Several local variables in this form have names that mislead readers. In the profile-load version check, the stored profile version is called "isvalid" and the device firmware version "validversion", which sounds like booleans. The state manager variable is misspelled "stataMan". In the timing-boost RPM handling, the parsed end RPM is "lblRPM_END_Tmp", as if it were a label, and the candidate start-RPM strings are "mystring2". These names should say what the values are, so the version-wrap logic and RPM code are easier to review and change. Behaviour, messages and UI must not change.

This is a rename-only cleanup inside one form class. I want each local's name to describe its content, and I want no change in control flow or output. Every rename is local to its method, so nothing outside this file should depend on these names. I will still search the file for any stray use before finishing.

The version check is the part where bad names hurt most. The code reads the byte saved in the profile from userUnformattedCurrentValues[version_location] and converts strdeviceVersion with Convert.ToInt16. If the profile value is below minVersionForThisHotWire, it adds 256 to undo the single-byte wrap that saving causes, then compares the two. With names like "isvalid" and "validversion", a reader could take the first for a flag, and "isvalid += 256" reads as nonsense. I will call them profileVersion and deviceVersion, which matches the existing comment about a saved byte of 2 standing for 258. The warning text still prints userUnformattedCurrentValues[version_location] directly, not the adjusted value. I leave that alone because changing what the user sees is outside this cleanup.

In the component setup, "stataMan" becomes stateManager. It is built from this._commDev, gets AddFormReference(this), and is passed to SettingComponent.GetComponent together with userThrottleProfileValues and currentThrottleProfile. Only the name changes.

For the end-RPM handling, "lblRPM_END_Tmp" is a plain int parsed from textBoxEndRPM.Text. It is written back to normalise entries like " 0900", checked against 800, cast to float for the period calculation, and shown in the "Your Timing Boost End RPM is ..." message. I rename it to endRpm. I leave lblRPM_RANGE2 and lblRPM_START2 as they are. They are probably fields or used more widely, and renaming them would widen the change past local scope.

Next, "mystring2" holds the nine candidate start-RPM strings. Each one comes from 15312500f divided by an mholder entry, and they are added to listBoxStartRPM after a Clear. The name startRpmTexts fits what they are. I keep mholder, lholder, ftempholder, itemp and calcEndRPM as they are to keep the change small. They are vague but not actively misleading.

Since behaviour must stay the same, a test should check that outputs are unchanged. For the version check, a profile byte of 2 on a device at 258 should still match and show no warning, if 2 is below minVersionForThisHotWire. Equal versions should show no warning, and mismatched ones should still show it with the raw stored version in the text. For RPM, " 0900" should still normalise to "900", values below 800 should skip the start-RPM list, and a valid end RPM should fill the list with the same nine strings as before. Compiling the file is the main check that every use was renamed.